Asking the generic find for fields does not give a useful answer today. Fields belong to the data model, not to a configuration, so whatever the default find does with the configuration part of the request does not fit them. Callers wanting every field of a vertical have to ask table by table. The generic find for fields should return all fields of the vertical, including the shared ones stored under vertical 0. Deleted fields and fields without a field id should be left out, exactly as the per-table lookup already does.

The field data-access object already reads fields for one table. It joins portal_field with portal_table and keeps only fields that are not deleted and have a field id. It fills each Field, sets InfoAreaId from the table's og column, and returns the filtered root collection. The Find(IConfigAndVerticalId) it inherits is probably built around configuration-owned entities, which fields are not. I will override Find so that the configuration is ignored and only the vertical id matters. It will run the per-table statement, but with the table condition replaced by "verticalid = ? OR verticalid = 0". I will order by tableid and then the field id, so results stay stable across tables.

I could instead list the tables and call FindByTableId for each one. That costs one round trip per table, and it repeats the vertical filtering for every call. A single query that goes through Sql.VerticalSql keeps the {CatalogNr} and {FieldId} placeholder handling in one place. It also binds the vertical id to its one placeholder. The row action stays the same as the per-table read, so both paths fill Field the same way.

IEnumerable needs System.Collections.Generic. The Entities.Contracts using is no longer needed. I will pin Field to update.Configuration.Entities.Field with an alias, because the bare name is probably ambiguous with another Field type in scope. Other data-access files get similar aliases, and the generic Find is becoming an extension on the connection, so callers will probably start using con.Find on fields. A test should check these points:
- fields of the vertical and of vertical 0 both come back
- deleted fields and fields whose field id is null are excluded
- InfoAreaId carries the table's og value
- results are ordered by table and then by field id